The HID enumeration and USB-port code needs shared state that the common static settings class does not yet hold. Missing are a fixed table of device slots, the vendor IDs to enumerate, an optional assigned USB port, the HID-over-I2C manual-assignment setting, and which tool is running. Without these, enumeration cannot be built or tested.

Today this class holds only things like the tool version and the log writer, so there is nowhere for enumeration code, probably in Static_HID and USB_Port, to read its vendor filter or write found devices. I will add the state as public statics here, next to the other shared settings, rather than keeping it private to the enumeration class. The tests reset the device table directly, and other tools need to read it. The device table is eight slots of USBHID_DATA, each marked empty with UI_Idx -1 and status Unknown. Because USBHID_DATA is a struct, building the array by repeating one value gives each slot its own copy, so nothing is shared by reference. The VID filter starts with 0x1B2A. The assigned port is null when none is set. Its type is a loose object for now, which is unclear and still needs a look.

I keep Manual_Assignment as the string "False", matching the [HID_OVER_I2C] text in the settings file, rather than a bool. The running tool defaults to ITS_Console. Tests should pin down that a fresh table has eight empty slots, and that enumeration uses the default vendor filter.